Several members used all over the game and its tests have misspelled names: the basic configuration on `ConfigManager` is `BasicConfic`, the avatar lookup is `GetAvatardata`, the table-slot lookup is `GetTableSolt`, and there are also `RemoveEle`, `SpeedUpUpgrad`, `FinshGuide` and `Hied`. They are easy to mistype, hard to search for and look sloppy in every caller. Call sites must now use the correctly spelled names `BasicConfig`, `GetAvatarData`, `GetTableSlot`, `RemoveElement`, `SpeedUpUpgrade`, `FinishGuide` and `Hide`. Game behaviour and test outcomes must stay exactly the same.

Today the collection tests read prices and timings through `ConfigManager.Instance.BasicConfic`. That covers `SkipPrice` for the lottery, `GameCustomerTime`, `LinkGameDuration` and `LinkGameRewardTimes` for the link game. They check skin ownership through `Avatars.GetAvatardata(uid)` and place snacks with `Shop.GetTableSolt(pos)`. None of this is wrong in behaviour. The names are simply misspelled, and the same misspellings turn up in the shop, event, table and service tests and in `LinkGameManager`. Every new caller has to remember the typo, and searching for "config" or "slot" misses these members.

The fix is a plain rename at the declarations, followed by updating every caller. The set covers `BasicConfic` to `BasicConfig`, `GetAvatardata` to `GetAvatarData` and `GetTableSolt` to `GetTableSlot`. It also covers `RemoveEle` to `RemoveElement`, `SpeedUpUpgrad` to `SpeedUpUpgrade`, `FinshGuide` to `FinishGuide` and the private `Hied` to `Hide` in `LinkGameManager`. In this test class that means the lottery price checks, the avatar ownership assertions, the link-game timing runs and the snack placements. Arguments, arithmetic and assertions stay the same. For example, `diamonds - SkipPrice` and `GameCustomerTime - 1` keep their exact form and only the accessor name changes.

Another option would be to keep the old names as obsolete forwarding members so nothing breaks at once. As far as I can tell the callers are all inside this project, so a forwarding layer would only keep the typo alive. It would also leave two names for one thing. A clean rename lets the compiler list every call site I have missed, which is the check I want.

There are some edge cases. If any of these members is referenced by string, through reflection, in a scene or prefab event binding, or by an analytics or save key, the compiler will not catch it. That still needs a look before I rely on the build alone. `BasicConfic` is probably a property or field on `ConfigManager`. If it turns out to be a serialized field, renaming it could drop stored data, so I need to confirm how it is declared. `Hied` is called from the link-game win and lose paths. Both calls have to move together, or one path stops hiding the game.

Other misspellings are visible nearby, such as `sanckEarning`, `shelfes`, `RandowEventGuide`, `BasicDate` and `LanterMessage`. They are referenced in many more places, and some may be tied to config data. I am keeping this change to the listed members so it stays reviewable. Those others can be judged separately.

No new test is needed. The existing suites are the check, and they must compile and pass unchanged. The lottery tests still confirm the diamond cost and the "NoEnoughDiamond" message at `SkipPrice - 1`. The link-game tests still confirm that the trigger appears only after `GameCustomerTime` and that the game is lost after `LinkGameDuration + 2`. The skin tests still confirm ownership of avatars 3, 303 and 403. If all of these pass with identical assertions, the rename kept behaviour intact.